The weighted advert selection filters out zero-weight adverts with a double-negated equality check, `!(a.chooseWeight == 0.0)`, and this appears in two places. It is harder to read than it needs to be. The filters should be written plainly, and selection behaviour must stay exactly as it is.

The weighted selection for `advertismentList.advertisments` filters out entries whose `chooseWeight` is zero in two places. The first is the sum that gives `chooseWeightSum`. The second is the loop that builds the cumulative `selectorList` of upper bounds. Both use `!(a.chooseWeight == 0.0)`. The two filters must agree, or the cumulative bounds would not end at 1.0. I'll write both as `a.chooseWeight != 0.0`. For doubles this is equivalent, including NaN: `NaN == 0.0` is false, so the negation is true, and `NaN != 0.0` is also true. Negative weights pass either form too. Nothing else needs to change.

I'm not changing the test to `> 0.0`. That reads nicely, but it would drop negative and NaN weights, which the current code lets through. That changes behaviour and is outside this cleanup. A test should check that weights such as 2, 0 and 6 still give the bounds 0.25 and 1.0, and that the zero-weight advert is never picked.